In ModBrowserWindow's RefreshPage, the local variable that holds the count of results on earlier pages is misspelled "preivousCount". It should be spelled correctly so the code reads clearly and searches for "previous" find it. The page labels must behave exactly as they do now.

RefreshPage computes how many results come before the current page as the results-per-page value times (currentPageIndex - 1). It stores this in a uint local named preivousCount, then uses it to set the start label to that count plus one and the end label to that count plus resultsCount. The only problem is the misspelled name. It is harmless at runtime but reads badly and slips past anyone grepping for "previous". I'm renaming it to previousCount and keeping the arithmetic as it is.

The variable is local to this method, so no other code refers to it and nothing else needs to change. The total-count label and the previous/next visibility logic that follow stay the same. No new test is needed, since behaviour is unchanged. An existing check that the labels show the right start and end numbers for a given page would still pass.